The query container builder for the Escritório query domain registers nothing today. Its registrations are parked behind a "pendente" marker, so the query factory types — ObterNomePessoaComEmailQueryFactory and the ObterResponsaveis… family — are never handed to the container. Queries that depend on them, such as those that list responsibles with their e-mail, cannot resolve. These registrations should be restored now that the person and company modules are being brought back.

Right now GetRegistrations starts with a `yield break`, and every factory registration after it is commented out with "pendente". The `using` for the RepositoryServicing namespace is commented too, so the builder contributes an empty sequence to the container. The factories were probably parked while their namespace didn't compile yet. Now the company, work-front, shift, job-title and person adapters are being re-enabled elsewhere, and the new tests expect results with nested "Responsaveis" carrying name and e-mail. Those paths need the responsibles query factories, and probably the name-with-e-mail factory too. The fix is to restore the using and the five CreateSingleton<Type>(typeof(...)) registrations exactly as they were, including the open generic ones. I'm not rewriting them into typed CreateSingleton<T>() calls, because the generics are closed per model later, so they have to be registered as Type.

ObterResponsaveisPeloRelacionamentoQueryFactory<> appears twice in the list. I'm keeping it as it was. Whether the duplicate is harmless depends on how ImmutableContainerBuilder handles repeated Type singletons, and that still needs a look. The tests that pin this down are the module tests, for example CargosTestes. They should confirm that ObterCargo and ObterTodosCargos return their Responsaveis, and that Bruno, who has no e-mail, doesn't break the e-mail lookup wherever it is used.